When a managed clip's audio source is destroyed while it plays, for example when its object goes away on a scene load, the after-play cleanup coroutines never finish. They keep polling every frame for good. They should end once the source is gone or has stopped playing.

Both CleanupAfterPlay and CleanupObjectAfterPlay yield each frame while `!src || src.isPlaying`. Unity's overloaded null check makes a destroyed AudioSource read as false, so `!src` stays true once the source is destroyed. Because the first clause only keeps the wait going, the loop can never exit for a destroyed source. The comment even states this, as though it were intended. I am inverting the condition to `src && src.isPlaying`, so the loop waits only while the source is alive and still playing. I prefer this to adding a separate early exit inside the loop because both coroutines already share one loop form and the change keeps them symmetric. I am also updating the comment so it states the new exit rule.

The cleanup that follows each loop now also runs for a destroyed source. That code still needs a look, to confirm it tolerates a destroyed `src`. A test should destroy the source mid-play and check that both coroutines complete. It should also check that a source which stops normally is still cleaned up as before.